The skill store's three equip slots show only the item and a lock for unopened slots. A player cannot see an owned mystique or artifact's level and effect from a slot, or enchant it there. Slots should show that info, with an enchant button, for owned items.

Today UISlotEquip.Set records the slot number and whether it holds a mystique. It then locks the slot when m_iSlotNum is past the player's opened m_MystiqueSlot or m_ArtifactSlot. Nothing on the slot shows an item's level or effect. The mystique row already carries a sub info with an enchant button, so I give the slot its own UIItemSubInfo field rather than building a second display. Set feeds it the item only when m_Item is non-null and PlayerInfo.Instance.IsHaveItem says it is owned, and otherwise null, which should clear it. I guard on m_SubInfo being null so a slot built without one does not break.

The scene builder has to wire each slot's m_BtnEnchant to OnClickEnchant, and I rebuild the mystique row's sub info there too. A test should equip a mystique, give money, and click the first slot's enchant. Money enchanting should then raise the level to 2 and charge the cost.